Documents I create, import or drop into the documents catalog as personal do not reliably end up personal. Ownership is named differently across the app, with "user", "sent to me", "for all" and "system" in different places. Personal documents should stay personal from creation through storage and display. Everywhere should use one set of names, personal, group and collective, so that these mismatches cannot recur.

In the catalog view model, the three entry points (create blank, create from file, drop files) open the IDocumentUpdateInfo dialog preset to DocumentOwnership.User. The dialog's option list in DocumentUpdateInfoViewModel also offers User. The Doc model does not use that name. IsPersonal and SetOwnership test for SentToMe, and ToOwnership returns SentToMe or ForAll. DocumentEntity returns Personal or System. If User and SentToMe are distinct values, a document chosen as personal falls into SetOwnership's default branch. That branch clears both UserId and GroupId, so ToOwnership reads the document back as shared by everyone.

I could map between the names at each boundary. That would leave several spellings of one idea in place, so I'll settle on Personal, Group and Collective everywhere. Here I switch the three dialog defaults to Personal so they match an entry the dialog actually lists. I also update the dialog's list, Doc and DocumentEntity. The enum definition and any persisted or serialized ownership values probably need a look too. Tests should check that ToOwnership(5, 3) gives Personal, that no ids gives Collective, and that SetOwnership(Personal) keeps UserId and clears GroupId. They should also check that the catalog's default ownership appears among the dialog's options.